The edge-effect settings on PerlinNoiseEdgeEffects (an effect and an exponent for each of the left, right, top and bottom edges) can be set, but nothing applies them to a noise value. A value at a point should be shifted toward each edge's effect as the point nears that edge, with the exponent shaping the falloff. Until this happens, configured edge effects change nothing.

Today the class only holds data: the four effect floats and their matching exponent floats, with BottomEdgeEffectExponent defaulting to 1.0f. Callers that sample noise have no way to apply them. I want one method that takes a value by ref plus a point normalized to [0, 1] on each axis. The method adds each edge's contribution. Left uses (1 - u) raised to its exponent, right uses u, top uses (1 - v), and bottom uses v. So an edge gets its full effect on itself and nothing on the opposite edge. I pick MathF.Pow over a hand-rolled curve because the exponent is an arbitrary float. That means adding a System import. I skip edges whose effect is zero, so there is no pointless Pow call.

Edge cases: at u = 0 the left term is exactly the effect. With a zero exponent, Pow(0, 0) is 1, so that edge's effect reaches the opposite side too, which I should document or check. Callers in the noise generator probably still need wiring. A test should pin the doc example: a left effect of -1 with exponent 2 at u = 0.5 subtracts 0.25. It should also check the full and zero values at both edges.